On the adventure side, MapEntityManifestRetriever gets a default, empty Settings instance, so it has no adventure or battle map entity manifest to look entities up in. It should be able to resolve entities from both the adventure manifest and the battle map entity manifest.

When no Settings binding exists yet, the installer binds MapEntityManifestRetriever.Settings to a freshly constructed instance with nothing set. Its AdventureManifest and BattleManifest fields therefore stay at their defaults, and lookups through IMapEntityManifestRetriever probably find nothing. The adventure manifest is already bound under the ContextIdentifier.Adventure id, so I can take it with ResolveId<IMapEntityManifest> rather than load it a second time. The battle map entity manifest is not in this container. I can load it directly with LoadManifest, using BattleLookupsInstaller.BattleMapEntityManifestPath, which keeps the adventure container from depending on the battle installer having run.

I keep the HasBinding guard, so settings that another installer supplies still take precedence. ResolveId will throw if the adventure manifest is not bound by the time this runs, so I need to check the binding order. Battle-side installer work on surrounding manifests is happening in the same effort, but it does not affect this path. A test should install the adventure lookups and confirm that the resolved Settings has both manifests set and non-null. It should also confirm that a pre-bound Settings is left untouched.